When reading the provider's XmsFactory throws during factory creation, the connection-type factory is still cached without it. Every later create call for that connection type then fails permanently. A failed initialization should leave nothing cached, so the next call can retry cleanly.

Today the factory for a connection type is built by reflecting on the provider type and invoking its static GetInstance. The result is stored in providerFactory_. The factory is then added to factories_ keyed by connectionType, and only after that does the code read providerFactory_.XmsFactory into providerXmsFactory_. If that property read throws, the exception propagates but the half-built factory is already in the cache. Later lookups find it and hit a null providerXmsFactory_.

The simplest fix is to reorder: assign providerXmsFactory_ first, then add to factories_. Any exception before the add leaves the cache untouched. I prefer this to catching and removing the entry, because ordering alone gives the guarantee with no extra cleanup. The existing comment must be rewritten to describe the new ordering. A test should make XmsFactory throw once and check that nothing is cached, then check that a second call succeeds and caches a fully populated factory.